Pressing the sound-effects volume slider in the options screen behaves as if the music slider had been pressed. The FX slider should get its own press behaviour, so that adjusting effects volume acts on effects and not on music.

In the event setup, sliderFX.__pressed is subscribed to Event_Slider_Music_Pressed, so pressing the FX slider runs the music handler. The dragging events are already paired correctly: sliderFX.__dragging goes to Event_Slider_FX_Dragging. This looks like a copy-paste slip from the music line above it. Events_Clear has the same mistake mirrored, because it unsubscribes the music handler from sliderFX. I fix both places together. If I changed only the subscription, the clear step would try to remove a handler that was never added, and the FX handler would stay attached. That would probably cause duplicate calls when the screen's events are set up again.

The fix points sliderFX.__pressed at an FX-specific press handler, Event_Slider_FX_Pressed. It needs to exist with the same signature as the music one and act on the effects volume. I still need to check whether it already exists or has to be written. A test should press the FX slider and confirm that only the effects setting reacts. It should also confirm that repeated set-up and clear cycles do not stack handlers.